In the pet's request handler, the result of matching a /gesture request is held in a variable named `carry`. That name is only one of the three gesture kinds it accepts (move, close, carry), so it misleads readers. Rename it to reflect the whole gesture request. Behaviour must stay exactly the same.

In the branch that handles /gesture requests, the code runs an anchored regex over the path. It captures x and y, each an optional minus sign followed by one to five digits, plus a kind of move, close or carry. Then it calls animate with the kind and the two parsed integers and waits up to 5500 ms for the result. The Match is called `carry`, so `carry.Groups[3]` reads as though the branch only deals with carrying when it covers all three kinds. Someone reading it could easily think the close and move kinds go through some other path.

The fix is a plain rename to `gesture`, matching the route and the comments around it. I'm leaving the pattern, the group indices, the int.Parse overflow reasoning and the 5500 ms wait exactly as they are. Nothing outside this block uses the local, so nothing else needs to change. Existing tests for the three kinds and for malformed paths should keep passing unchanged. They only need a quick rerun.